In the repair-system loading code, the local variable holding the raw inspection checklist JSON is named `Ckdetails`. The name is misleading and breaks local camelCase naming. It should be named for what it holds, the `ck_json` string, so the deserialization step reads clearly to maintainers.

Right now the code looks up the first `ck_json` value on `Inspection_Creations` whose `Inspec_Id` matches `repairSystem.Inspec_Id`. It stores that value in `Ckdetails`, checks it for null, and passes it to `JsonConvert.DeserializeObject<dynamic>` to get `inspection`. The name suggests parsed details, but the value is still raw JSON text. The parsed form is `inspection`, so a reader can mix the two up. The capitalised first letter also doesn't match local-variable style.

I'm renaming it to `ckJson`. That mirrors the `ck_json` column and follows camelCase. I'm keeping the rest as it is: the query, the null check, the deserialization, and the `noissue`/`minor`/`major`/`empty` counters all stay the same. The variable is local, so nothing outside this block should refer to it, though I'll still do a quick search of the block to be sure. Behaviour doesn't change, so no new test is needed beyond the existing ones still passing.